Edits to button settings sometimes never reach the wheel. When one edit arrives while an earlier write is still running, its auto-save is skipped, so the device can be left with an older configuration. The unsaved-changes indicator is also wrong. A permanent save the device refuses still shows as saved, and an edit made during a permanent save is marked as saved too. The last edit should always reach the device. Save should stay available whenever changes have not really been stored permanently.

Right now AutoSaveConfigurationAsync calls SaveConfigurationAsync with waitForSemaphore false. If another write holds the semaphore, the auto-save is dropped. The edit sits in the shared _currentConfiguration, but nothing sends it unless some later write happens, so a burst of edits can end with the final one never written to device RAM. Separately, the EEPROM path clears HasUnsavedChanges after _device.SetConfigurationAsync returns, and that causes two faults. It ignores the call's result, so a write the device refuses still clears the flag. And because the clear happens after the await, any edit made while the permanent write was in flight gets its flag wiped even though the device may not have it.

I'll have auto-save wait for the semaphore. Queued writes each send the live object, so a write that runs later always carries the newest state; the cost is some extra serial writes during a burst, which is acceptable. Debouncing is another option, but it still needs queueing to guarantee the last edit lands, so waiting is the simpler and more direct fix. For the flag, I clear HasUnsavedChanges before the EEPROM write. Then an edit made during the write sets it again naturally. If the result comes back false, or the call throws, I set it back to true. RAM saves keep leaving the flag and IsSavingConfiguration alone. The sibling button and Porsche tab view models follow the same pattern and need the same treatment.

Tests should pin down four things. An edit made while a write is in flight must produce its own later write with the new value. A refused EEPROM save must leave HasUnsavedChanges true. A throwing EEPROM save must do the same. An edit made during a successful EEPROM save must leave the flag true afterward.